Many view models and views across the client still resolve services through the Microsoft.Practices.ServiceLocation namespace. That namespace no longer matches the service locator package the project is moving to, so these call sites block the dependency upgrade. They should use the current locator without any change in behavior.

Today the constructor of this JT808 parameter-set view model resolves IJt808NetService and Prism's IEventAggregator by fully qualifying Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The same pattern appears in many other view models and views, including TerminalControlViewModel, JtParamSetBaseViewModel, the DateTimePicker control and several windows. The locator type now lives under the CommonServiceLocator namespace, probably because of a package or Prism upgrade. Any file that still names the old namespace will keep the project on the old dependency.

The fix is a straight namespace swap at each call site, keeping the fully qualified form. I am not injecting services through constructors: these classes take only arguments like devId and are created directly, so constructor injection would ripple through every caller. The order stays as it is, with _byteMaxString still assigned before the services are resolved. Remaining references to the old namespace and the package reference still need a check. A build with the old package removed should compile, and opening this parameter page should still resolve both services.